The scoreboard adjustment codes that the score dialogs record are named inconsistently. The same event, such as "blue body technique point added", is spelled differently from one screen to the next (TBlueBodyScore, BluePlayerTechnicalScore, BlueTBody). In one place a removal is even recorded under a name that reads like an award. Because the recorded value is the code's name as text, the scoreboard has no single, reliable word for each adjustment. I want one uniform naming scheme across every screen, one that states the action (add or remove), the side, and the scoring category, so every screen reports the same event the same way.

In this adjustment dialog, each score-edit handler fills a string field (adjuctRedHead, adjuctBlueTBody, adjuctRedTBody, adjuctBlueTHead, adjuctRedTHead) with AdjustScoreboard.Something.ToString(). The removal paths only do this when the athlete's current score is at least int.Parse of the matching rulesPoints value. After that they subtract the points and pick an icon to drop, falling back to the main window's list when the dialog's own list is empty. The add paths append a ScoreContent with the MYT image and then set the field. The enum names in use here are ReduceRedHeadScore, ReduceTBlueBodyScore, TBlueBodyScore, TRedBodyScore, ReduceTRedBodyScore, ReduceTBlueHeadScore, TBlueHeadScore, and TRedHeadScore.

The problem is that other screens record the same events under different members. The scoring windows use BluePlayerTechnicalScore, BlueTBody, BluePlayerHeadTesScore, BluePARATechPunchTXB, and BluePARATBody for additions. The record-removal screen writes BLUE_BODY_TECH_POINT and BLUE_HEAD_TECH_POINT when it is taking a point away. ToString() on an enum yields the member name, so whatever reads these fields gets several different strings for one event, and a removal that reads like a plain point. That makes the scoreboard side fragile and the code hard to reason about.

I'm settling on a single scheme: ADJUST_ADD_ or ADJUST_REMOVE_, then the side, then the category. In this file that gives ADJUST_REMOVE_RED_HEAD, ADJUST_ADD_/ADJUST_REMOVE_ for BLUE_TBODY and RED_TBODY, ADJUST_ADD_/ADJUST_REMOVE_ for BLUE_THEAD, and ADJUST_ADD_RED_THEAD. The other screens need ADJUST_ADD_BLUE_PARA_TBODY and the matching removal names. I could instead keep one of the existing spellings and point the others at it. But none of them says "add" versus "remove" consistently, and the BLUE_*_TECH_POINT names already collide with the log keys passed to AddLogParameterToList. A prefix that names the action removes that ambiguity.

The risk is that the rename changes the text being produced. Any consumer that compares these strings against the old member names has to be updated in the same pass, and I still need to look at where the adjuct fields are read and sent on. The AdjustScoreboard enum itself has to gain the new members. The old ones should go, so the compiler flags any call site I miss instead of letting it keep emitting a stale name. I'll leave the numeric values alone if anything relies on them, which still needs checking.

The behaviour of the handlers must not move. The guards stay as they are, so the field is set only when the subtraction actually happens. The icon fallback for an empty blueScoreContents or redScoreContents is untouched. In the main scoring window, the comment notes that the adjust value is read after ShowBlueAndRedScoreOnScoreboardByChosenGamJeomCondition refreshes the board, and only the name on the right-hand side changes there. The para branch, chosen when GetMatchClassification() is 1, keeps writing to adjuctBluePARATBody, now with the para name.

A test should drive each add and remove handler in this dialog and assert that the relevant field holds exactly the expected ADJUST_ name. It should also check that a removal attempted below the rulesPoints threshold leaves the field and the score unchanged. A second check should confirm that a blue body-technique removal from the record screen and from this dialog produce the same string, since that mismatch is what motivated the rename.